Each simulated game start currently draws different random numbers. That makes runs and tests unrepeatable, and a failure can't be reproduced. Every start should use the same random sequence by default. Users should also be able to choose the seed from the command line with --seed N.

The start routine already resets what a fresh process would have. It clears EngineLoop.QuitRequested, sets Time.timeScale back to 1, centres the mouse with Input.SetMousePosition, clears singles and roots, and then builds cameras and managers. It never touches UnityEngine.Random, though. Whatever state the previous run or the test runner left behind carries into the next start. Anything random in the game, such as which worker becomes free and when, then varies between runs. I'll add a public static Seed that defaults to 1. I'll call UnityEngine.Random.InitState(Seed) next to the other resets, before the cameras and managers are built, so anything they draw is already covered.

I keep Seed a plain static rather than a parameter, so the argument parser can set it from --seed with int.Parse. Tests that waited on timing-dependent events, such as the plot's award and the building upgrade menu, probably need their waits and assertions reworked to match. A test should check that two starts with the same seed draw the same numbers.